When a group chat's title contains characters such as `<`, `>` or `&`, several settings screens sent to admins in private fail to show up or show up wrong. These are the settings header on the language, top and admin-list screens, the topic-link prompt, and the location messages. Those messages go out with HTML parse mode, and Telegram either rejects them or reads the title as markup. Chat titles should always appear literally, exactly as the group has them, so admins can configure any chat no matter what its name contains.

Right now the settings flow builds its text with `string.Format` and puts `settings.Name` or `chat.Name` straight into translation templates: `Settings_Header`, `Settings_Topic_ask_message`, `Settings_Location_Show_no_location` and `Settings_Location_Show_location`. The result goes to `SafeEditMessageText` or `SendMessage`. The `SendMessage` calls pass `ParseMode.Html` explicitly. The edit calls probably use HTML too, since they share the same header templates. A chat name is user-controlled text. A title like "Tom & Jerry" or "<3 club" gives malformed HTML or unintended tags. Telegram then refuses to parse the entities, or the name shows up mangled.

The fix belongs at the point where the name is interpolated, not in the templates. The templates carry real HTML on purpose, and escaping the whole formatted string would break their markup. I'll wrap each name argument in `System.Net.WebUtility.HtmlEncode`. It ships with the framework and encodes `<`, `>`, `&` and quotes, which is enough for Telegram's HTML parser. I could store an escaped name in `ChatModel`, but that would corrupt the stored value and double-escape anywhere the name is used as plain text or in Markdown. Encoding at render time keeps the data clean. A small shared helper is an option, but with six call sites the fully qualified call is clear enough and touches only these spots.

The affected places are the language screen, `ShowTopSettingsAsync`, the admin list screen, the topic-link prompt that builds `TopicCommandData`, and both branches of the location display. The other format arguments, `TopInterval` and `TopLimit`, are numbers and need nothing. Note that `HtmlEncode` returns null for a null input, and `string.Format` renders that as empty, so a missing name still doesn't throw. Emoji and other non-ASCII letters in titles go through `HtmlEncode` too. It may turn some characters into numeric entities, which Telegram should still render as the original characters. It's worth a quick check with a real emoji title. Other places in the project that put chat or player names into HTML messages probably have the same problem. They still need a look, but this work sticks to the settings and location paths.

Tests should cover a chat named with `<`, `>` and `&`. The header and prompt text should contain `&lt;`, `&gt;` and `&amp;` where the name goes, and the template's own HTML tags must stay unescaped. A plain ASCII name should come out unchanged, so existing output for ordinary chats stays exactly the same. If the bot client can be faked, I'd also check that the text passed with `ParseMode.Html` is well-formed.

Nothing else has to change: the translation strings, keyboard generation and the location send stay as they are.